When a serial read or write throws partway through programming a device, whether from the embedded resource or from a file, the port is never closed. The next attempt then cannot open it until the application restarts. The port should always be released once a programming run ends, whatever happens. Two smaller problems come with this. A repeated failure to open the port piles its message on top of earlier ones instead of showing only the current error. The sign-off step is told whether the whole run succeeded, when it should be told whether the password step failed.

Both programming entry points call InitComm. If it succeeds, they reset into the bootloader, start the timer, mass erase, send the password, program the TI-text image and call signOff. Nothing on this path closes the port when an exception escapes, for example from a serial read or write inside MassErase or programTIText. The exception carries past the port, so it stays held and later runs fail in InitComm. I'll wrap everything after InitComm in try/finally and call comDone in the finally block, in both the resource path and the file path. The finally block also runs when InitComm has already failed, so I still need to check that comDone tolerates a port that never opened or that InitComm's catch already closed. I also need to check whether signOff closes the port itself and whether a second close is harmless. A try/finally is better than adding comDone calls after each step, because any step can throw and early returns are easy to miss.

The second argument to signOff is currently error == 0, evaluated after programming, so a programming failure flips it. I'll capture it right after txPasswd as error != 0. That way it reflects only whether the password step failed, and later steps no longer change it. signOff is still called only when MassErase succeeds, as it is now.

In InitComm's catch, mErrorMessage is only appended to, so repeated open failures build up a long combined message. Clearing it before the append keeps only the current failure.

Tests should cover three cases. First, a fake port that throws during programming, where the port must end up closed and a second run must open it again. Second, two InitComm failures in a row, where the logged message must contain one "InitComm:" entry. Third, a password failure versus a programming failure, where signOff must receive true only for the password failure.